Players can sign up for an abyss round from the event centre, but the trip into the abyss and back is not reliable. On the abyss's map the HUD's world button does not offer the way home. From the city while in the abyss it opens the kingdom's map instead of the abyss's. The go-home offer's free-return count is not there when the abyss's map opens. The whole round should work end to end: sign up, see past rankings, enter once the round runs, land on the abyss's map, and go home for free to the city's old place. A test should cover this flow.

Today `PublicHUD.OnWorldBtnPressed` only toggles between two modes. From `CityMode` it goes to `PVPMode`, and from any other mode it goes back to `CityMode`. On the abyss's map (`PitMode`) the button just drops the player into the city view. Nothing there leads home. When the player is in the abyss and presses the button in the city, it opens the kingdom's PVP map, not the abyss's map. The engine's map setup runs `PitMapData.Initialize()` and points `PVPSystem` at the right map data. It does not fetch the abyss's own counters, such as free returns, speed-ups and teleports. So a go-home popup opened right after arriving has no count to show.

In the HUD I'll put the `PitMode` case first and hand it to `PitExplorePayload.Instance.LeavePitExplore()`, which already drives the go-home offer. I'll return before any cloud cover starts. For the city-to-world direction, the target becomes `PitMode` when `PlayerData.inst.IsInPit`, and `PVPMode` otherwise. I could have special-cased these in each caller. But the world button is the one place players expect to move between maps, so keeping the decision there is simplest.

For the counters I'll call `SyncAbyssInfo()` in the engine right after the map is set up. I could sync when the go-home popup opens, but the counters serve more than that popup. Entering the abyss is the one moment all of them become relevant, and syncing there means the popup finds the count already in place. That engine block also runs in `PVPMode`. Whether the sync is harmless or wasted outside the abyss still needs a look.

The test is timing-sensitive. The round has to start soon enough to be entered during the test. Sign-up closes a minute before the round, so I'll schedule the start about 68 seconds ahead through `Admin:scheduleAbyss` and sign up quickly. The frames run the game's clock ahead of the server's between replies. So I'll wait on the replies (`CurrentActivitySigned`, button state, sent messages), never on frame counts alone. Before entering, I'll sleep until just past the start time. Entering and leaving each restart the game with a new `GameEngine` instance. The waits therefore check that the instance changed, plus the mode, `PVPSystem` readiness and the city's location, with generous timeouts.

The test should check these points. The details button reads the register text and is enabled. Signing up sends one `Abyss:register` and records round 1. After sign-up the button reads the enter text but stays disabled until the round runs. The rank popup lists both past alliances from `Abyss:getRankHistory`. Entering sends `Abyss:enter` and lands the city on kingdom 901. The tile there is a city, and the server's `user_city` row agrees. On the abyss's map the world button shows `PitGoHomePopup` with "10/10" free returns and no cost. Confirming sends `Abyss:leave`. The city comes back to its original coordinate with `triggerClearAway` cleared, the server agreeing, and the player's currency unchanged.

Cleanup matters because other tests share the game. If the test stops inside the abyss, the `finally` block closes popups, goes home through the same button, and waits for the map. Then it leaves the map and reschedules the abyss into the past. That puts the event back as the game started with it, with nobody signed up. I'll also update the class summary to mention the abyss cases.